The LiveOps deep links that drop players into multiplayer screens test their unlock and availability against the wrong game modes. "menu_arena" checks casual MOBA instead of the arena (PVP) mode. "menu_mobaLobby" checks a lobby-specific mode value instead of MOBA. "menu_rivals" checks a competitive value instead of Rivals. As a result a link can stop at mode selection when the player actually has access, or go further when they don't. Each link should gate on the mode its destination screen actually belongs to, consistent with the rest of the UI.

The navigation switch in this LiveOps bridge handles three multiplayer deep links the same way. It pops the menu stack to the root, pushes MobaModeSelection, and then pushes the specific screen only if GameplayBridge reports the mode unlocked and the screen is reported available. For "menu_arena" it calls IsModeUnlocked(LevelType.MobaCasual) together with AsyncPVPBridge.IsArenaAvailable. For "menu_mobaLobby" it checks both unlock and availability on LevelType.MobaLobby. For "menu_rivals" it uses LevelType.MobaCompetitive before pushing the screen with tabIndex 4. These values don't line up with the modes the rest of the UI is settling on. The Arena menu, MobaBridge and the action-result screen are all being moved to LevelType.Rivals, and the main menu's multiplayer badge is moving to LevelType.MOBA. So the gating here probably asks about modes whose unlock state differs from what the destination screens use.

The fix is to point each link at the mode its destination belongs to. The arena link should use LevelType.PVP, since the arena is the PVP feature and already pairs with AsyncPVPBridge.IsArenaAvailable. The lobby link should use LevelType.MOBA for both checks, and the rivals link should use LevelType.Rivals for both. I keep the overall shape of each case, including the stop at mode selection when the check fails. I also fix the arena comment so it says PVP instead of casual MOBA. I still need to confirm that LevelType.PVP is the value the arena unlock is stored under; Arena itself is also a level type, used for battles on the result screen.

Other files are updated to the same enum names. Any remaining references to the old values elsewhere still need a look. A test should pin down that each link pushes its screen exactly when the matching mode is unlocked and available, and stops at MobaModeSelection otherwise.